The test sandbox cannot run programs that open a WinForms window on a machine with no display, such as a headless developer box. It also cannot run programs whose job code merely names WPF types, because those types fail to load under Mono. A test that drives the supplier-update jobs therefore fails. I want a test to be able to say that its program needs a display and still have it run headless. Programs that need WPF types should find them too.

Today, Sandbox.Run starts "mono" directly and passes the quoted exe path and its arguments. It sets HOME and MONO_REGISTRY_PATH, and sets MONO_PATH to the build folder only. That works for console-style runs. A program that opens a WinForms window, though, needs an X display. Without one, the new update-supplier and update-build-up tests would fail on a machine that has no DISPLAY set. The methods in those jobs also name WPF types, which Mono cannot resolve from the build folder alone.

I'll give the sandbox a public Display flag so a test opts in, like "new Sandbox(web: true) { Display = true }". When Display is set and the DISPLAY variable is empty, I start "xvfb-run -a mono" with the same quoted arguments. When a display already exists, as on CI, I keep plain mono. That avoids nesting a virtual server, and tests that don't ask for a display are unaffected. I keep the quoting as it is and build the argument string once, so both launch paths share it. For WPF, I add the stubs/WPF/bin folder, which sits beside the build folder, to MONO_PATH, joined with Path.PathSeparator. That is simpler than adding a resolve hook to every program.

The tests should show that the update jobs download the supplier dataset and its changed file. They should show that InstalledSuppliersData.xml records the supplier. They should also check that build-up updates only when that supplier is installed. I still need to confirm that xvfb-run exists wherever tests run without a display.